When the delete screen's table is rebuilt, checkboxes from earlier builds stay in the list of checkboxes alongside the new ones. The count of items to delete can then include stale ticked boxes, and the delete step looks up their tags in the freshly built element map, where they may not belong. After any rebuild, only the checkboxes currently on screen should count toward the delete total and be used when deleting. That way the number shown and the items removed match what the user actually ticked.

BuildTable starts by clearing r and then repopulates the sections. Each build appends a CheckboxElement to ch, but nothing ever clears ch. The obl dictionary is replaced on each rebuild, so the two collections drift apart. GetDeleteCount counts every ch entry whose Value is true, and a stale ticked box from a previous build inflates that count. Delete, per the existing doc comment, looks up each checkbox's tag in obl, and an old checkbox's tag may not be in the new map at all, or may point at a different element.

The simplest fix is to clear ch at the top of BuildTable, next to r.Clear(), so ch lives exactly as long as one build, the same way obl does. I could try to filter stale entries at count or delete time instead, for example by checking that a tag exists in obl. That would hide the mismatch rather than remove it, and it would still count stale ticks whose tag happens to match. Clearing at build time keeps a single point of truth. Ticks the user set before a rebuild are lost, but those checkboxes are no longer displayed anyway, so that is the right behaviour.

The doc comment on ch and the comment in GetDeleteCount both describe the old leaking behaviour, so they need rewording. A test should tick a box, rebuild, and assert that GetDeleteCount is zero. It should also confirm that after a rebuild the number of entries in ch matches the checkboxes in the new build, and that every tag resolves in obl.